The document reader wrapper in DorteFen.SDK.PrisaRio.Lite is misleading to read. The handlers that forward the reader's Initialized, VerificationStarted and VerificationCompleted events carry Regula names, yet they are attached to whichever reader was built, Regula or Mmm. A comment has to warn about the mismatch. The OnInitialized, OnVerificationStarted and OnVerificationCompleted raisers are also protected, which suggests the class is meant to be extended there. The wanted outcome is code whose names match what they do and whose visibility matches how it is used. Public events and runtime behaviour must not change.

The constructor picks a reader from the documentReader argument and throws ArgumentOutOfRangeException when the value is unknown. When _documentReader is not null, it subscribes three private handlers: _regulaReader_Initialized, _regulaReader_VerificationStarted and _regulaReader_VerificationCompleted. Each handler just calls the matching On… method, and that method invokes the public event with a null-conditional call. The handlers are not specific to Regula. They sit on the shared _documentReader field, and the comment "despite the handler names" admits this. The fix is to rename them after the field they listen to, _documentReader_*, and drop the apology from the comment. I would rather do this than split them into separate Regula and Mmm handlers, because both paths forward events identically and splitting would only duplicate code.

The On… raisers are protected, so a derived class could call them. Nothing I can see relies on that, but whether any subclass does still needs a look before I narrow them to private. If one exists, it will fail to compile, which at least makes the problem visible. If the class turns out to be sealed, or nothing derives from it, making the raisers private only tightens the surface. The public event declarations and their delegate types stay exactly as they are, so subscribers are unaffected.

This belongs to a wider naming tidy-up in other files: the length spelling fix in the WIA wrapper, the JPEG2000 method name, and the RFID status parameter. It needs no coordination with this file. A test should check that for both the Regula and the Mmm reader, each underlying event still reaches the wrapper's public event exactly once, carrying the same InitializedEventArgs or DocumentCapturedDataEventArgs instance. It should also check that raising events with no subscribers does not throw.